The script input that drives components by name can only reach members declared directly on the component. A line like "Hunger.CurrentValue = 10" or a bare "Hunger.CurrentValue" read does nothing useful, because the dotted name is treated as one member and is never found. Static fields and properties can't be reached at all. Scripted checks need to read and set values held inside a component's sub-objects, such as a stat's current value, and some static state too. Plain member names must keep working exactly as they do now.

Today `Set` splits the assignment at the first '=' and looks up the left-hand text as a property, then as a field, on `component.GetType()` using the `Members` flags. `Call` looks up the first word of the call as a field or property the same way, and shows its value when there is no argument. The whole name is used as one member name. A dotted path like "Hunger.CurrentValue" matches nothing, so `Set` logs "has no Hunger.CurrentValue" and `Call` falls through to a method lookup that fails. `Members` also has `Instance` but not `Static`, so static fields and properties are invisible even for a plain name.

I want one small helper that walks a dotted path. It takes every segment except the last and, for each one, finds a field or property on the current object and reads its value. It returns the object that holds the final member, or null if any step is missing or yields null. Both `Set` and `Call` then resolve only the last segment against that owner and read or write on the owner instead of on the component. A plain name has no segments to skip, so the owner is the component itself and the old behaviour is kept. I also pull the field-or-property read into one `Read` helper, since the display in `Call` and each step of the walk need the same thing. Adding `Static` to `Members` is a one-word change. Reading a static member through `GetValue(owner)` still works, because the instance argument is ignored. `Members` is probably shared with `Find`, which would then also see static methods; that needs a look, but it seems harmless.

The missing-segment cases differ. In `Set`, a null owner falls back to the component, so the last segment is tried on the component and, if absent, the usual "has no member" line is logged with the component's type name. In `Call`, a null owner leaves `value` null, and the line goes on to the method path as before. Calling a method through a dotted path is not part of this. Methods still run only on the component itself. There is one caveat with writes. If an intermediate value is a struct, `Read` hands back a boxed copy, so a set on it would not reach the original. Paths through reference-typed members are the ones that work for assignment.

Nothing in the player-facing components has to change for this. Other script tooling, such as the new `Items` behaviour, still goes through the plain method-call path. The summary comment on `Call` should mention that a member of a member can be named after a dot.

A test should check several things. Reading "Hunger.CurrentValue" shows the nested value. Setting it changes the real nested object, so a second read reflects it. A plain field or property still reads and sets exactly as before. A static field or property is now readable by name. A path with a misspelled middle segment logs rather than throws, for both reading and setting.